The mock database provider cannot run embedded SQL scripts that the production data layer executes by resource name, so code that calls them cannot be tested against the mock. The mock's transactions also do nothing on rollback. Tests need a script call to run a registered handler, and a rolled-back or uncommitted transaction to leave the table store as it was before the transaction began.

At present the provider offers ExecuteNonQuery, including a timeout overload that just forwards. There is nothing for running a script named by an embedded resource. The mock runs no SQL, so reading the script is pointless. Instead I treat the resource name as the command text and run the return-nothing handler registered under that name, such as a MockDBFreeFormNoReturnCommandInfo. I could set CommandText on the provider's own command, but that would overwrite the command and parameters a caller is building. So I create a separate MockDbCommand for this provider and dispose it afterwards. A test should check that the registered script runs, for example renaming Lobby to Entrance, and that a command prepared beforehand still has its text and parameters.

The transaction now snapshots its connection's table store and restores it on rollback. Restoring rows and field values belongs to the transaction. The provider has to put back which tables the store holds, dropping tables added since and returning dropped ones. So I add an internal SetTables that clears the store's dictionary and adds the saved tables back through AddTable. Tests should cover a table created and a table dropped inside a transaction that is then rolled back.